The boss health bar shrinks wrongly as the boss takes hits. Each hit scales whatever width the bar currently has, so it drops to 2/3, then 2/9, then nothing. It should show remaining life in even thirds of its full width: 2/3, 1/3, then empty.

When the boss is hit, the code sets the bar's localScale.x to the current localScale.x times life / 3. Because that base is the already-shrunk width, the factors compound: full becomes 2/3, then 2/9, then 0. The bar should read as a fraction of the full width. It shouldn't be a product of every earlier hit. I'll capture the full width once in Awake, right after healthBar is found, and store it in a new field. Then each hit computes that stored width times life / 3. I'm keeping the fixed 0.01 y and 1 z as they are.

Reading the scale in Awake assumes the bar starts at full width. It also means a missing "HealthBar" object now throws earlier than before. The healthBarPosX positioning that follows probably needs a look, in case it assumed the old widths. A test should pin the scale at 2/3, 1/3 and 0 of the starting width as life goes 2, 1, 0.